The example console program can open a cashier session but cannot close one. That forces anyone trying out the cashier-session flow from the command line to finish the job by hand. Add a `close-cashier ID USERID` command, matching the existing `close` command for sessions. It should stamp the closing of the given cashier session, and the usage text should list it.

The program keeps a table mapping each command name to the minimum number of arguments after it. It rejects anything unknown or short with a usage line. Its dispatch switch ends in a `default` branch that runs the open-cashier feature. So open-cashier is handled only because it happens to be the last command. Adding another command means that fallthrough can no longer stand in for "open-cashier".

I register `close-cashier` with two arguments, like `close`, and append `close-cashier ID USERID` to the usage text. In the switch I give open-cashier its own explicit `case` that returns null. The new close path becomes the default: it calls `CreateCloseCashierSession` on the cashier-session factory and passes `long.Parse(args[1])` and `int.Parse(args[2])`. This follows the id and user convention the session close uses. That factory method and the feature it builds are being added alongside this work. A malformed ID or USERID will throw from the parse, just as the other numeric commands already do. I don't guard it here.

A test should pin down that closing a seeded cashier session sets its closing date and leaves its name untouched. A CLI-level check could confirm that `close-cashier` with fewer than two arguments still prints usage and returns 2.